The ExDrpAvcLevel enum splits each whole-level member (1_, 2_, 3_, 4_, 5_) across lines before its "=", with a doc comment that only explains the odd layout. It is hard to read and scan. Each member should sit on one line like the rest, with values unchanged.

Right now ExDrpAvcLevel has five members whose names end in an underscore, ExDrpAvcLevel1_ through ExDrpAvcLevel5_, and each one breaks between the name and its "=" value. The first even has a blank line in the gap. C# parses this fine, so behaviour is correct, but the enum looks broken. Someone scanning for a value has to piece the parts together, and a summary comment exists only to explain the oddity. The trailing underscore in the names is unclear, but anyone calling these members needs that exact spelling, so I keep it.

I join each name to its value on one line and drop the comment, since nothing odd remains for it to describe. Every value stays exactly as it is: Unknown is -1, then 0 through 14 in the current order, and the trailing comma stays. That way any code that stores or casts these integers keeps working. A test should pin each member to its current integer, especially the five I touch, so that a future reformat cannot shift a value unnoticed.